Every time the booster panel starts, including in shipped builds, the Bomb, Fire, Rainbow and two other booster counts in the player profile are reset to 100. Real players' stored counts get overwritten. This top-up should happen only while testing in the editor.

While BoosterPanel builds boosterDict, it checks each entry in boosterList against five booster types, among them Bomb, Fire and Rainbow. For any match it writes 100 into GameManager.Instance.PlayerProfile.BoosterList at that type's index. After that, SetInfo reads the value back. Nothing limits this to development builds, so a player's real count is replaced with 100 on every panel start. That gives away free boosters and throws out what was actually earned or spent.

The simplest fix keeps the testing convenience. I wrap the type check and the assignment in #if UNITY_EDITOR so player builds compile it out, and I update the comment to say it is editor-only. SetInfo and the dictionary add stay outside the guard, so the panel still fills in for every booster. A test should check that in a player build the stored profile counts reach SetInfo unchanged, and that in the editor the five types still show 100.